Clicking a notification in the notifications list that has no link should still leave it archived and marked read for that user. Today this case has no coverage, so a regression could leave the notification unread or lost.

The notifications page lists a user's RecentNotification rows, and clicking one probably moves it into ArchivedNotifications with Read set. Notifications with a link likely go through a navigation path. One without a link, like an "Incoming Files" count message, may take a different branch. There the archive entry could be created without Read, or never saved. Whether the page code itself needs adjusting still needs a look. What I am sure of is that this case should be pinned by a page test next to the existing ones.

The test seeds one RecentNotification for user "u1" with no link. The message property is spelled Messag, which is unclear but is what the entity uses. It then gives the HttpContextAccessor a principal whose NameIdentifier claim is "u1", since the page resolves the current user from it. It opens /notifications and clicks the anchor inside li.notify. Before asserting, it clears the change tracker so the result comes from the database, not from cached entities. It then asserts exactly one archived notification exists and that it is read.